Raising a support ticket from the app never reaches anyone. Both ticket paths, the plain one and the one with teacher and school details, log the request, gather the attachment files, throw them away and report success. Users believe their ticket went through when nothing was sent. Tickets should go to the school's live-sync server together with their fields and attached files. The app should report failure when the server refuses a ticket or cannot be reached, and the log lines should stop claiming the ticket went to Hubspot.

Both ticket methods do the same thing today. They write the subject, message and, in the second one, teacher email, teacher name and school name to the log with a "to Hubspot" suffix. Then they call GetPostFiles(), ignore the list it returns, and return true. The code's own comment admits it: success only means that gathering the files threw no exception. The only way to get false is an exception, and the catch logs "Could not create Hubspot ticket". Nothing is ever transmitted, so the true result is misleading.

I'll add one private helper that both methods call with a dictionary of their fields. The plain ticket sends subject, message and category. The teacher ticket adds teacher_email, teacher_name and school_name. The other live-sync calls in the app go through ApiExtensions.Post with a JSON body, but a ticket carries files. That helper probably only serialises objects, so I'll build a MultipartFormDataContent by hand. Each non-null field becomes a StringContent part, and each PostFile from GetPostFiles() becomes a StreamContent part under its Key and Name. I'll post it with a plain HttpClient so the default proxy handling applies. The call is synchronous through Send because both callers return bool synchronously. The URL is Session.SchoolLiveSyncApiUrl plus a new support-ticket path constant. It passes api_key and api_secret as query values, the way the other live-sync calls supply them, escaped with Uri.EscapeDataString and falling back to an empty string when the session has none.

On edge cases: fields whose value is null are skipped rather than sent, because StringContent cannot take null. Category or the teacher fields may well be null. A ticket with no gathered files is still a valid form with only text parts. A non-success status sets ErrorMessage to "The support ticket was refused with status" followed by the numeric code, logs it at LogLevel.Error and returns false. Network failures throw out of Send, and the existing catch turns them into false. The using on the content should also dispose the StreamContent parts, and with them the file streams, but I still need to check whether GetPostFiles opens anything else that needs closing.

Beyond this file, Constants needs API_LIVE_SYNC_SUPPORT_TICKET. The file needs System.Net.Http and a static import of SharedEnums for LogLevel. The Hubspot wording goes from both log messages and both catch messages.

A test against a stub server should check several things. The multipart body carries the expected field names and leaves out null ones. Each file arrives under its key and file name. The credentials are in the query string. A 2xx response gives true. A non-2xx response gives false with ErrorMessage naming the status. An unreachable host gives false without throwing.